When OCR text for a page cannot be routed to its merged parent document, the temporary page image is still deleted. The failed page then cannot be OCR'd again. The image should be kept whenever its text was not saved, so the retry has something to work on.

Right now, once OCR has been attempted for a document, the loop always calls File.Delete on imagePath. That happens even when the merged-parent branch throws. In that case the error is logged, extractedText is never persisted anywhere, and the image it came from is gone. Since the page is meant to be OCR'd again, the next attempt has nothing to read. I want a local flag, textSaved, that starts true for each document and turns false inside the exMergeOcr catch. The delete then runs only when the flag is still true.

A per-document boolean is simpler than moving the delete into each success branch. It also keeps the existing try/catch around the deletion intact. The direct UpdateOcrText path is left as is; whether a failure there reaches this cleanup still needs a look.

Other code probably has to retry pages whose image file still exists, and that needs checking. A test should force the merge routing to throw and assert the image file remains. A normal successful save should still delete it.